The factory for raw search base options has a garbled public name, CreateEDMS_RCreateEDMS_SearchOptionsawSearchBaseOptions, so callers can't find it or guess it. It should be named CreateEDMS_RawSearchBaseOptions, matching the library export it loads and the sibling factory methods.

The static method returning Rt_EDMS.IEDM_RawSearchBaseOptions loads the export "CreateEDMS_RawSearchBaseOptions" through CreateInterfaceFromLibrary, using EdmsLibraryName and the shared edmsInterfaceLibraryHandle. Its C# name, though, has "CreateEDMS_SearchOptions" spliced into the middle of "RawSearchBaseOptions". How that happened is unclear. The body is fine. Only the identifier is wrong, and it breaks the pattern the neighbouring factory follows, where CreateEDMS_RawSearchOptions maps one-to-one to its export string.

I'll rename the method to CreateEDMS_RawSearchBaseOptions and leave the body alone. Keeping the old name as an obsolete alias doesn't seem worth it, since nobody could sensibly have depended on that spelling. It is public, though, so every call site still needs a search and an update. Those are probably in the other files being touched. A test should check that the renamed method exists and that it resolves the "CreateEDMS_RawSearchBaseOptions" export.